Saving a province/city/area record rewrites every record that shares its Area name. For example, editing "Gulou" in Nanjing also changes "Gulou" in Fuzhou. A save of one record should change only that record. The by-Area bulk update should keep matching on Area.

Today UpdateDocs(TB_System_ProvCityArea model) always filters with p.Area == model.Area. Any saved record therefore drags along every other document with the same Area name, and those documents get the model's Prov and City. Area names like "Gulou" repeat across cities, so a normal edit corrupts unrelated records. The right key for a single record is its Id. I can't simply switch the filter, though. The BLL probably has a by-Area overload that hands in a model without an Id and relies on the Area match. So I'll branch on model.Id == ObjectId.Empty: an empty Id keeps the Area filter, and anything else matches on Id.

A test should create two records with the same Area in different cities, change the City on one, and save it. It should assert that exactly one document is updated and that the other record still has its original City. Any other callers of this overload that send an Id but expect an Area-wide update still need a look.